The image work-code screen has small readability problems. The search handler calls ToString() on a value that is already a string. SearchFacility names its selected-line variable Select, which is capitalized like a method and hard to read. Both should be tidied with no change in behaviour, to match the same cleanup happening in the other screens.

In txtSearch_EditValueChanged the handler sets _tvLine.SearchString to txtSearch.Text.ToString(). Text is already a string, so the call adds nothing, and I can assign it directly. One small point: if Text were ever null, the old call would throw and the direct assignment passes null through. I should probably check how the tree view handles a null SearchString, though the editor likely never hands back null here. SearchFacility casts _grid.SelectedItem to XPCLINE and stores it in a local named Select. That capitalized name looks like a method or a LINQ call and says nothing about what it holds. I'll rename it to line, because it is the selected XPCLINE.

The null check, the clearing of _gridEquip.ItemsSource and the GetEquipInfo(LIN_Cd) call stay as they are. I'm making the same ToString cleanup in the sibling work-code screens and in login so the style stays consistent. A test needs to confirm that searching still filters the tree. It should also confirm that selecting a line loads its equipment and that clearing the selection empties the equipment grid.